In the Exam2 level, after a student is caught while the teacher's eyes are open and the level is reset, the teacher's watching cycle misbehaves: it either stops or runs more than once in parallel. After a reset, exactly one teacher cycle should keep running so the level's rhythm stays fair and playable.

The catch path works: starting the level, waiting 9.5 s and pressing a student with `pointerdowm` lands while the eyes are open and logs "EYEEEEEE". The trouble is what `resetpos` does next. It probably starts the teacher routine again without stopping the one already running, so wake-ups pile up. Or the catch halts the routine and the reset never restarts it. Either way the count of "AlarmTime---->" markers over a stretch of play is wrong. I will keep a single handle to the running cycle and stop it before starting a new one, so that reset always leaves exactly one cycle. Guarding with a flag alone could still leave a stale coroutine alive.

The test should reuse the shared Classroom setup and turn TimeUpPop off so the time-up popup does not interfere. It should confirm the catch by checking for "EYEEEEEE". Then it calls `resetpos`, waits 60 s and counts the alarm markers. The count should be at least 1, proving the cycle restarted, and at most 1 + 60/6.5, since the shortest wake-up-to-wake-up span is 6.5 s. Stacked cycles would break that upper bound.